Copying a system's Wendy services crashes with a null reference when an entry in the service list is not an AbstractServiceBase of AbstractServiceConfig, because the `as` cast yields null. The copy should skip or tolerate such entries instead of failing outright.

Inside the loop over wendyServices, each entry is cast with `as` to AbstractServiceBase<AbstractServiceConfig>, so ser is null whenever the service's generic type doesn't match exactly. Since generic classes aren't covariant, a service built on a more specific config type probably fails this cast too. The lambda passed to FirstOrDefault then calls ser.GetType() and throws once the copied system's ServiceListViewModel has any services. The rest of the expression already uses null-conditional access, and copyService and serviceConfigClone are handled with `?.` afterwards, so the code clearly means to tolerate missing pieces.

The smallest fix is to use ser?.GetType() in the comparison. A non-null service's type never equals null, so copyService ends up null and the later `?.` chain carries that through. I could instead `continue` when ser is null, but whatever follows may depend on ser and still needs a look. A test should copy a system containing a service that fails the cast and confirm nothing throws.